With batch sending on, a message too large to fit in the batch buffer is followed by a stray empty frame on the wire, sent after the small messages already batched. Every message should still arrive, in order, and nothing extra should be sent.

In the batched send path, space for the message's prefix is reserved in batchSendBuffer before serialize runs. When serialize returns BufferTooSmall, the code flushes the pending batch with sendBatch if oldPos is non-zero, then retries against an emptied batch, and finally falls back to the non-batch path. The reserved prefix is never taken back, though. So the flush probably ships the earlier messages plus a dangling, empty prefix. The filter then records that as an outgoing frame with no content. My fix is to call SetLength(oldPos) on batchSendBuffer as the first step after BufferTooSmall. Doing it there, before the oldPos branch, covers both the flush case and the empty-batch fallback. Patching sendBatch instead would hide the cause. I also update the comment.

The test uses a 128-byte batch. It sends a small publish, then a 200-character one, both through sendWithoutRetry. It should assert that the two publishes arrive in order with their bodies intact, and that the hooks never see the empty "out " frame.